The main window has only a File menu, so a user has no way to open the reference lists: OK codes, WMI codes and products. They should be reachable from the main menu and open in browse mode as child windows inside the main window.

Right now the main form's menu strip holds only File with Exit, and the code-behind only handles miExit_Click by closing. The reference forms FrmOkcode, FrmWmiList and FrmProducts live in the Forms.reference namespace and take a mode argument. The tests construct FrmOkcode with 1 and subscribe to ChooseModel to get a chosen item. From the main menu nobody is choosing anything, so I pass 0, which I take to be the browse mode.

I'll add a "Справочники" menu in the designer with three items and wire each click to a handler. A small ShowChild helper sets MdiParent to this form and shows the child, so the three handlers stay one-liners. This needs the main form to be an MDI container, which I still have to check. Every click opens a new instance, and I'm leaving it that way for now rather than reusing an open window. The tests exercise the lists themselves, so the menu wiring only needs a manual smoke check.